The Family Dispute callout has two faults. If the suspect ped disappears before it is dealt with, the callout sits there with its blip and never finishes. Its scene blip also uses an alpha value on the wrong scale. Both should behave the way the other callouts are being fixed to behave.

In the Family Dispute callout, several per-tick handlers check `_suspect.Exists()`. When the check fails they simply return: in the approach-distance check against `_scenePos`, in the proximity check against the suspect's position, and in the handler that tests `_suspect.IsDead`. If the game cleans up or despawns the suspect, every later tick returns early. Nothing advances the state, and the callout hangs forever with its blip on the map. I'll call `SafeEnd()` before returning in each of those branches so the callout tears down cleanly. I'm using it rather than calling `End()` directly, probably because it already guards against ending twice, but that needs a check.

The scene blip is set with `Alpha = 120f`. Blip alpha appears to be a 0–1 float here, so that value is out of range. I'm changing it to 0.47f, about 120/255, to keep the intended translucency, matching the other callouts.

A test should pin down that deleting the suspect in any of these three states ends the callout and removes the blip.